Connection path weighting treats any purely horizontal or vertical link as weight 0, whatever its obstacle count. So a straight link blocked by several obstacles ranks as the cheapest option. Axis-aligned links should still reflect how many obstacles lie on them and how long they are.

Weight is currently (BlocksOnPossibleWayCount + 1) * XDistance * YDistance. When either distance is zero, the whole product collapses to 0, and the obstacle term stops counting. The doc comment even says so outright: a horizontal or vertical link always weighs 0. The cause is the bounding-box area. A degenerate box has no area, even though the link is real and may cross blocks. I want to keep the area-based ranking for diagonal links rather than switch to StraightLineLength or a sum of distances. That would change the ordering of some existing comparisons. So I clamp each distance to at least 1 before multiplying. Only spans below 1 are affected.

With the clamp, a vertical link with dy 10 and 2 obstacles weighs 30, not 0. The 2-obstacle, dx 10, dy 5 example still gives 150. One side effect is that sub-unit distances can no longer tell links apart, which seems acceptable. I update the doc comment to match. Tests should cover the documented 150 case, a zero-dx or zero-dy link with and without obstacles, and a coincident start and end point, which should give BlocksOnPossibleWayCount + 1.